Grind challenges have three problems. When a challenge is created with an explicit seed, the seed is not kept, so the tree does not match one loaded from saved data with the same seed. The number of correct endings ignores the difficulty curve and always falls back to the clamp bounds. And when a choice is turned down for a page, for example one that needs an ad, it is removed from the tree for good and vanishes from later saves. All three should behave consistently and be covered by tests.

In GrindChallenge, Create only assigns _data.seed in the branch that draws a random one. When a caller passes a seed, nothing stores it, so generation runs on whatever seed the data already holds. I'll store the passed seed in an else branch. The leaf count has a similar problem. `(int)NN * leafs.Count` casts NN to an int before multiplying. For tier 0 NN is about 0.93, so the result is always 0, and Mathf.Clamp's lower bound, GetTargetNumByTier(tier + 1), decides the count. That is why the test currently expects 3. Moving the cast outside the product makes NN act as the share of leaves that are correct. The clamp stays as it is, so the count is still at least the tier target and at most one less than the number of leaves, which leaves at least one wrong ending.

The third problem is in page building. ProcessChoiceRetries works directly on branch.children and drops children that ModifyChoice returns false for. Those children disappear from the tree and from every later Save. I'll give it a copied list and build the page from that copy, so the tree itself stays intact. Filtering after the call instead of copying would also work, but the copy keeps ProcessChoiceRetries unchanged.

For tests, I'll split Shape so it can take a GrindChallenge. Then a challenge built through Create with seed 7 can be compared against Loaded(7). I trim its templateIds first, probably so it uses the same templates the loaded one does. Seed 7 gives 5 leaves, so the count assertion becomes 5 leaves with 4 correct, since 0.93 × 5 truncates to 4. For the ad case, I'll register a template whose choices carry an ad tag, load it at position -1, and trigger the story. The page should show no choices, and visited.Count should match its value from before the trigger.